There is no test showing what happens when the RAPID project fails to load at startup. If a module references a routine that doesn't exist, the operator should get the error log opened automatically with one clear message naming the failing menu entry. This test should lock that behaviour in.

The test class already starts a simulated cell with `Cell.Run` and reaches into page internals with `Cell.Field`. Nothing exercises the startup path where loading the project produces an error. The simplest reliable way to trigger one is to corrupt the cell's `MainModule.mod` before `cell.Start()`. I replace the `"rCalibTool",""` reference with `"rNoSuchRoutine",""`, so the menu entry that pointed at `rCalibTool` now points at a routine that doesn't exist. Editing the module file keeps the test black-box. Stubbing the loader would skip the real parsing and reporting path.

The test should pin down three things. First, `_frmErroLog` on `ViewMainPage` is not null, meaning the error log view opened by itself. Second, `lsvMessages` holds exactly one item, so a single fault isn't reported twice. Third, the `txtMessageText` text mentions `mnCalibTool`, which is probably the menu entry tied to that routine, so the operator can see which entry broke. I'm assuming the first message is selected so that its text appears in `txtMessageText`. That still needs a look.